When a cleaning tool is released, it glides back to its start position in steps driven by an odd literal, 0.099999994f, in two places. This is hard to read and looks like a mistake. The step should read as a plain tenth in both places.

Both return coroutines in CleaningTool reset pom to 0 and add a fixed step while pom is below 1. Each pass lerps transform.position toward StartPosition by pom and then waits 0.02 seconds. The step is written as 0.099999994f. Nothing explains why it is not 0.1f, so the next reader will wonder whether it matters. The intent is clearly a tenth per tick, so I'm writing 0.1f in both coroutines and keeping them identical rather than factoring out a shared value. That keeps the edit small.

The edge case is float accumulation. With the slightly smaller step, ten additions probably land just under 1, which forces an eleventh tick. With 0.1f the sum probably reaches 1 or more after ten ticks. Vector3.Lerp clamps t, so overshooting is harmless. The only visible difference is roughly one fewer 0.02 second frame.

A test should check that the tool ends exactly at StartPosition and that the loop still terminates in both coroutines.